Offsetting a closed contour goes wrong because the corridor pre-processing splits it into segments and drops any that look too narrow. That can break the loop and lose geometry. Closed contours should reach the offset step whole and intact. Open contours should keep today's two-sided narrow-corridor cleanup.

Right now PrepareCurveForOffsetting runs on every non-null curve. It duplicates the segments into a list and then removes segments whose corridor is narrower than the minimum offset distance, checking both sides. That check makes sense for an open contour, where a narrow end can be trimmed away. A closed contour is different. Dropping any segment opens the loop, so the result may not be a valid closed boundary to offset. I'll return the curve unchanged when curve.IsClosed, right after the null check, and update the summary to say so. I prefer that over adding special handling inside the segment-removal logic, because the removal logic was designed around open ends.

Other callers may have relied on closed curves being cleaned. That probably needs a look in the offset code that calls this. For tests, I'd check three things. A closed curve with a narrow neck comes back as the same closed curve. An open curve with a too-narrow segment is still trimmed. Null still returns null.